When a new local sketch or user profile record is created, the object in memory has no ID, even though the ID written to the database row is correct. Code that later uses that object gets the wrong ID. Separately, with syncing enabled, the preference copy fails if the user's SketchPreference.json does not exist yet. Both cases should work cleanly.

In the branch that creates a new record, the handler builds a fresh ScribeSketch or ScribeProfile and fills the userSketchData dictionary with an "ID" from GetLatestID(...) + 1. That value goes only into the dictionary. The object's own ID is never set, so the in-memory object and the stored row disagree. The fix is to compute the ID once, assign it to userSketch.ID or userProfile.ID, and put that same value into the dictionary. Calling GetLatestID a second time instead would risk a mismatch if another insert happens in between. This assumes both classes expose a settable ID of a matching type, which still needs checking.

For preferences, File.Copy runs whenever enableSyncing is true. It throws if UserDataPath/SketchPreference.json is missing, which is probably the case for a user who has never saved preferences. I'll guard the copy with File.Exists. If the file is missing, the copy is skipped and the existing UserSketchPreferenceFilePath stays untouched. Tests should check that a new sketch or profile object carries the same ID as its inserted row, and that syncing with no preference file does not throw.